The game test suites have become noisy and hard to read. Many tests fully qualify UnityEngine.Object and namespaced types inline even where a using directive would do. Several files import namespaces they never use, and some test method names have grown very long. The LevelTests file is one example: it has an unused using System line, repeated UnityEngine.Object prefixes, a long-qualified Tk2dTextColorAnimation, and an overlong test name. This is a tidy-up only. The tests should read cleanly and stay consistent with the other suites, and every test should keep asserting exactly what it asserts today.

In LevelTests the only thing from System is, as far as I can tell, nothing at all. Every Object reference is written as UnityEngine.Object, which is the usual way to disambiguate from System.Object once using System is present. The text colour animation test spells out peldador.tk2d.Animations.Tk2dTextColorAnimation twice and wraps the constructor call across two lines. The loading test's name, LoadingShowsTheLoadingViewAndBlocksInputUntilTheSceneIsBuilt, is longer than it needs to be.

The cause of the Object prefixes is the System import. With both System and UnityEngine imported, a bare Object is ambiguous. If I drop using System, then Object resolves to UnityEngine.Object, and I can write Object.FindObjectsOfType and Object.FindObjectOfType in the Music property and in the loading test. Before I remove the import, I need to check that nothing else in the file uses System: no TimeSpan, Math, Action or EventArgs. The lambda (sender, e) => ended++ doesn't name EventArgs, so it is fine. If something does turn up, I'll qualify it inline the way the mine tests do with System.TimeSpan, rather than keep the import. Adding using peldador.tk2d.Animations lets the animation type be written plainly, so its construction fits on one line. I could use an alias instead, but a namespace import matches how the other namespaces are brought in at the top of the file. I also need to watch that the new import brings no name that collides with the existing ones, for example in peldador.Utils.

Renaming the test to LoadingShowsTheLoadingViewAndBlocksInputUntilBuilt changes only its identity in test reports. The body keeps the same waits and asserts. Nothing else should reference the method by name, though that is worth a grep. The same cleanup runs through the sibling suites for Settings, Mine, Review and Map, so the style ends up consistent across them.

There is no new behaviour to pin down. What matters is that the suite still compiles with no ambiguous Object reference and that every existing assertion is unchanged. That covers the loading view's camera depth against the layer manager's max depth, input blocking and unblocking, the LevelIdentification(0, 1) check, and the animation firing its end event once.